In the old file-format document types, `EnumValue.SCHEMA` and `EnumValues.SCHEMA` are declared but never initialised, so they stay null. Any code that reads a type's schema then fails or misbehaves. Each of these types should expose a real, non-null schema describing that type.

Right now `EnumValue` and `EnumValues` declare `public static readonly Schema SCHEMA` with no initializer, so it stays null unless some static constructor assigns it. Callers that rely on `SCHEMA`, probably for serialization or type lookup, get null. Many sibling types have the same problem: some are left null, some are built through `mkSchema()` or a hand-built `Schema` from a name and helper objects, and several are constructed from the wrong type (`FieldTraverser`, `Builder`, `Entry`). I'm settling on one pattern across the old file-format types, `new Schema(typeof(ThisType))`, because it is short and tied to the declaring class.

For these two classes I'll use field initializers. A static constructor would also work, but I still need to check that neither class has one that sets `SCHEMA` elsewhere, because assigning a readonly static twice is confusing. Field order matters for `EnumValues`. `EMPTY` is initialised before `SCHEMA`, so if the constructor reads `SCHEMA` it would still see null. That needs a look. A test should assert that `SCHEMA` is non-null and refers to the declaring type for both classes.